In the Raben integration settings, the buttons that choose which document attribute feeds each shipment field pass attribute kinds that no longer match the shared attribute-kind vocabulary. The other carrier integrations now use that vocabulary too. The weight picker should offer real-number document attributes. The pickers for goods description, shipment reference, invoice number, WZ number, recipient's order number, transport instruction, pickup instruction and type of protection should offer text attributes. This keeps the Raben module building and filtering attributes the same way as the other carriers, so users see the same kinds of attributes whichever integration they configure.

Right now each attribute setting command in the Raben view model calls KonfiguracjaAtrybutowDokumentow with the stored setting and a member of ModelSTD.ATRYBUTY.ENUMS.RodzajAtrybutu. The result replaces the stored value. UstawieniaWaga passes RodzajAtrybutu.Decimal. The eight text commands pass RodzajAtrybutu.StringDlugi: UstawieniaOpisTowaru, UstawieniaReferencji, UstawieniaNumerFaktury, UstawieniaNumerWz, UstawieniaNumerZamowieniaOdbiorcy, UstawieniaInstrukcjaTransportu, UstawieniaInstrukcjaPodjecia and UstawieniaRodzajZabezpieczen. The second argument is what narrows the attribute dialog to a suitable kind, so it decides which attributes a user can bind.

The problem is that the attribute-kind names have drifted apart between integrations. JAS FBG uses Tekstowy and Liczbowy, DPD uses atDokument and atPozycjaDokumentu, Apaczka and Poczta use Liczba, WZA uses Liczba and Napis, and Raben uses Decimal and StringDlugi. The kinds are being brought down to two shared ones, Tekst and LiczbaRzeczywista, across all these modules together. The old Raben names probably stop resolving once that happens, so this file has to move with the rest or it will not build.

The mapping here is simple. Weight is a numeric quantity and should be read as a real number, so it takes LiczbaRzeczywista. Everything else is free text and takes Tekst. I considered keeping Decimal and StringDlugi as aliases in the enum so this file could stay untouched. That would keep the per-module vocabulary the consolidation is meant to remove. It would also leave two names for the same filter, which invites the same drift later. Changing the call sites is the cleaner choice. The calls stay one line each and only the enum argument differs. The RelayCommand wiring and the always-true canExecute stay the same.

There are edge cases in what the new filters accept. StringDlugi suggested long-string attributes only. If Tekst is broader, the pickers may now also list shorter text attributes. That should be harmless for reference and number fields, but I want to confirm Tekst is not narrower than before, so no previously valid attribute drops out. Likewise, I need to confirm that LiczbaRzeczywista covers whatever Decimal used to match. Otherwise a weight attribute users already configured might no longer appear when they reopen the dialog. Since the stored Ustawienia values are passed into the dialog, I also want an existing binding to keep showing as selected and survive a save. The comment above the weight command still speaks of decimal and long string attributes. It remains roughly true in meaning, but the wording is worth a glance.

Beyond these nine commands, UstawieniaWymiary sits in between. Its kind argument needs a look too, so that it does not still use one of the old names. The sibling integrations get the same treatment in parallel, and the wider solution should be searched for any remaining uses of the old member names before building.

For testing, the essential check is that the project compiles against the consolidated enum. After that, each Raben command should open the attribute dialog restricted to the intended kind: real-number attributes for weight, and text attributes for the eight text fields. The chosen attribute should be written back to the matching Ustawienia property. A settings file saved before this change should load and still show its bound attributes as selectable.